In the filter condition rows, picking a field or operand starts a server request for that column's values or its stats. If the user changes the row again before the reply arrives, the late reply still gets applied. A stale value list can reappear on a row that has since switched to another field. Stats can be written into inputs that have already been torn down. Rows should only show results for their current field and operand. A reply that arrives after the row's inputs have been rebuilt should be ignored, and the row should keep only its new inputs.

Three async paths hand off to the server and act on the reply once it returns. The stats path awaits GetColumnStatsAsync and, if the stats are valid, fills the max/min text. PopulateListItemsAsync awaits GetColumnDataAsync and then builds a new CheckedComboBox into mItemsBox. The "load more" path awaits another page starting at mListItemModel.count and passes it to BuildListItems. None of them checks whether the row changed during the wait. Meanwhile ClearInputControls nulls mItemsBox, the date pickers and the range/notion labels. So a reply that arrives late either recreates a value box for a field the user has left, or touches labels that are gone.

The fix I want is a generation counter, mInputsVersion, which ClearInputControls increments. Each async method captures the counter before its await. After the await, it drops the reply if the counter has moved. I prefer this over checking whether mItemsBox is null or comparing the selected field. The null check doesn't help the first-load path, because mItemsBox is null both before and after a clear. A field comparison misses the case where the operand changes to another input type on the same field. Cancellation tokens would mean threading them into the TelsavanExcelAPI calls, which is more than the problem needs. The counter catches any rebuild, whatever caused it.

Ordering matters on the list paths. Enable() still has to run before the early return. Otherwise the row stays disabled, and the matching loading/completed notifications stay unbalanced. So the check goes after Enable(). In the stats path I fold the check into the existing IsValid condition, so the code after that block still runs as it does today. Page handling could in principle go stale without a clear, if several "load more" requests overlap. I leave that alone here.

The test drives rapid field and operand changes on a list row and a range row. It then waits until the loading counter, incremented by loadingEvent and decremented by completedEvent, returns to zero. At that point listRow.mItemsBox must still be null, because the row ended on field index 0 after passing through the list field. That pins down that a stale page is not rebuilt and that enable/disable stays balanced.